When an enemy has more summon delays than summon skills, the summon cycle goes wrong. Once the summon index passes the end of the skill list it snaps back to the start, so the later delays are never used. The summon schedule should follow the full delay list while the skills repeat in turn. Normal enemies should also never keep a trace gauge reference.

Right now, when `curSummonTurn` reaches `enemyData.summonSkillDelayList[currentSummonIndex]`, the code checks whether `currentSummonIndex` is past the end of `summonSkillList` and, if so, sets it back to 0. That keeps the skill lookup in range. But the same variable also indexes the delay list, so resetting it also restarts the delay schedule. Any delay entries more than one past the end of the skill list are never reached. The fix is to leave `currentSummonIndex` alone and compute a separate lookup index for the skill list. When the index is at or past `summonSkillList.Count`, it wraps with a modulo. Because of the guard, that is the same as always taking the modulo. This way the delay list advances on its own and the skills cycle. An empty `summonSkillList` would still fail, now with a divide-by-zero instead of an out-of-range index. I need to check whether the data guarantees at least one entry, and where `currentSummonIndex` is advanced and bounded against the delay list.

Separately, in the NORMAL enemy setup I clear `traceGaugeBar` before spawning the small HP gauge. Normal enemies probably never use a trace gauge, and a reference left over from an earlier setup could otherwise be used by mistake. A test should use three delays and two skills. It should check that the third summon waits for the third delay and uses the first skill.